In the sale analysis report, some of the report options look up the wrong sales data. For those options the report errors or lists the wrong figures, instead of the sales that match the chosen range and days. These options should draw on the line-level sale data so that their totals and rankings are right.

Right now the form first builds the monthly criteria. RadioButton7 and RadioButton11 each set mCriteria from mHead, and mMonthly becomes true whenever mCriteria is not empty. The monthly query is grouped by Month(Days). The other options fall through to the year-ranking part that follows, and it probably builds its query from mTable. For RadioButton2, 3, 4, 6 and 16, mTable still points at the source the other options use. I think those five filter or group on columns that only View_sale carries, and that mismatch is why their reports go wrong.

So when one of those five is checked, I set mTable to "View_sale". I do it straight after mMonthly is decided, so the monthly criteria, already built from mHead, stay as they are. I still need to check whether mHead is built from mTable before this point. If it is, the later queries may need mHead rebuilt too. I could instead repeat the table name in each of the five criteria strings, but one assignment keeps the choice of table in a single place.

A test should check each of the five options. It should print rows from View_sale for a range that has sales, and report nothing found for an empty range.